When I set the number of subblocks on the mode to 2, channel power still reports a component-carrier absolute power for only one subblock. The value I set should count wherever that setting applies, so I get one power per subblock.

Today the test host's Set, like the command-line host, calls TrySetValue on the one attribute it finds and stops there. Other attributes that hold the same driver value, probably a channel-power copy of NumberofSubblocks, keep their own value. So the channel power collection never grows a second subblock, and there is no CHP_Results_ComponentCarrier_AbsolutePower instance to read /subblock1/carrier0. I could make the measurement read the mode's attribute directly, but that only fixes this one pairing. Instead I'll have the host pass the set value to every attribute sharing the driver value, through a ShareValue on DriverOperations, both in the test host and in Program. Program then has to open the session and build the driver before it applies the settings, not after.

The test sets NumberofSubblocks to 2 on the mode and loads readings for attribute 3158043 on subblock0/carrier0 (-11.5) and subblock1/carrier0 (-12.5). It queries every absolute-power result and expects exactly -11.5 then -12.5. That checks both the instance count and the per-subblock selector strings.